The string and SecureString encryption extensions work, but their private helpers are loosely typed. The encrypt, decrypt and machine-id helpers accept `object` parameters and cast them back on every use. Several casts are redundant, and some local names say the opposite of what they hold: a "bytes" variable holds a string, and "plainBytes" holds ciphertext. This makes the code hard to read and lets type mistakes slip past the compiler. I'd like the helpers strongly typed and the names made accurate. Encrypted output and the public API must stay exactly the same.

Right now `Encrypt` and `Decrypt` both take `object plain`/`object cipher` and `object key`. Inside they cast to `byte[]` and `string` wherever the values are used. That is `(string)key` for `Rfc2898DeriveBytes`, `(byte[])plain` twice in the `cs.Write` call, and another cast on `ms.ToArray()`, which already returns `byte[]`. `GetNaiveMachineId` takes `object encoding` and casts it to `Encoding`. Its result goes through a needless `(byte[])` cast, and it calls `ToString()` on a value the `is string` pattern has already typed as string. Each `Rijndael` is declared on its own line and then assigned inside the `using` header. That splits the scope for no reason.

The names are a second problem. In the SecureString decrypt extension, `sourceBytes` holds the incoming base64 text, not bytes. In the string encrypt extension, `plainBytes` holds the result of `Encrypt`, which is ciphertext. Someone reading `Convert.ToBase64String(plainBytes)` would think the plaintext is being base64-encoded and returned. I'll rename these to `sourceText` and `cipherBytes`. Neither name escapes the method.

The fix is to give the helpers their real types: `byte[]` and `string` for `Encrypt` and `Decrypt`, and `Encoding` for `GetNaiveMachineId`. Then I drop every cast that becomes an identity conversion. I could keep the `object` signatures and just tidy the casts, but that keeps the real problem: a wrong argument type only fails at runtime with an `InvalidCastException`. Because all three helpers are private, every caller is in this file. I still need to check each call site to confirm it already passes a `byte[]`, a `string` and an `Encoding`. For example, the encrypt extension passes `Encoding.Unicode.GetBytes(...)`, and the decrypt path passes `Convert.FromBase64String(...)`. I'll move the `Rijndael` declaration into the `using` statement. I'll also remove the `(byte[])` cast on the `Decrypt` result at its call site and the `(char[])` cast on `Encoding.Unicode.GetChars`, since both are redundant.

Behavior has to stay byte-for-byte identical, so I'm thinking about overload resolution. With the cast, `Rfc2898DeriveBytes` was already called with a `string` password and the `Salt` field. A `string`-typed parameter picks the same overload, so key and IV derivation don't change. The `CryptoStream` write and close sequence stays the same, so existing ciphertexts still decrypt. On null handling, the public methods still throw `ArgumentNullException` with the same parameter names before any helper runs. A null `encoding` in `GetNaiveMachineId` would fail at the `GetBytes` call either way. Returning `retrievedValue` directly instead of `retrievedValue.ToString()` gives the same string.

Nothing outside this file should need changes, because the public extension signatures stay the same. I haven't checked whether anything reaches these private helpers by reflection. That seems unlikely, but a quick search is cheap.

A test should check that round-tripping a string through the string encrypt and decrypt extensions returns the original, and likewise for the SecureString variants. A fixed plaintext and key should produce the same base64 output as the current code, which shows the derivation and cipher path didn't change. It should also check that null or empty input and key still throw `ArgumentNullException` naming the right parameter. If there's a test hook around the machine-id path, it should confirm the `Encoding` passed in is actually used for the bytes.